The UI test suite has no coverage for the rankings screen or the two hall-of-fame screens (the regular one and the group one). A regression in how these pages ask the server for data can go unnoticed. Examples are sending the wrong ranking type, ignoring the "show my range" toggle, or not passing the month chosen in the hall-of-fame month dropdown. Another is failing to fill rows, the player's own rank, or the leader slots. I want an end-to-end test that opens each page and checks the requests sent and what the pages then display.

The test class already drives UI pages through a small harness. Start builds pages inside a content object, Window.Show opens a tag, Sent and Server.Requests let me inspect what went to the server, SetResult fakes a reply, RunUntil pumps until a condition holds, and _errors collects logged errors. The rankings and hall-of-fame pages are not built anywhere in this file yet, so nothing checks that they call getRanking with the right fields or that they render the reply.

Both RankingsPage and HofPage need a RankingScroller bound to a rankingScroller field. Instead of repeating that wiring, I'll write a generic Ranking<T> helper. It creates the page through Page<T> and builds the scroller through Host.Scenes.Scroller<RankingScroller, RankingEntry>. It sets the field by reflection, which works for both page types without assuming a shared base class. Then it runs a caller-supplied setter for the page-specific fields and completes the page. RankingEntry needs its _positionSprites filled, probably because top positions pick a sprite by index, so an Entry helper gives it four named sprites. The scroller's item template also needs those sprites, because the rows are clones of itemBase.

A single fake getRanking reply can serve all three pages. It holds one ranking row for "Rival" at position 1, a player entry derived from the same JSON with a different user id and position 7, one leader, and a yearMonth list of two months with index 0. Having one leader but three HofLeader slots covers an edge case: the unused slots must be hidden, so leaders[1] should end up inactive.

For the rankings page I'll assert on the first request: type "battle", showPlayerRange "0", yearMonthIndex "0". After loadingHint clears, row "0" under the scroller should show position "1" and name "Rival", and _myRank should show "7". Calling ToggleMyRange should show the highlighter and send a new request with showPlayerRange "1". That pins the toggle to both its visual state and the server parameter.

For the hall of fame, opening "hof" must send type "hof", and the first leader slot should fill with "Rival". The month dropdown is the trickiest part. Its option prefab needs a Label Text child and the dropdown has to be active so options get instantiated. Clicking the second option's Button should send yearMonthIndex "1", which shows that the chosen month reaches the request and not just the label. Then I'll wait for loading to finish so no work is still pending. For "groupHof" I only check that the type is forwarded, since it reuses HofPage with a different rankingType. The two are built in one loop so both get identical setup.

The test ends by asserting _errors is empty, in line with the other tests here, so that a null reference during rendering shows up as a failure even if the visible asserts pass. No production code needs to change. If the scroller's row naming turns out not to be the index ("0"), or the month options do not sit directly under optionContainer, the lookups will need adjusting, and I should check that against the real components.